Several fragments close the soft keyboard by calling HideSoftInputFromWindow with a bare 0 as the flags argument. That literal doesn't say what it means, and it may not fit the typed flags parameter the Xamarin binding exposes. Callers should state the intent explicitly and keep the current behaviour of hiding the keyboard.

In this login fragment, HideKeyboard and the else branch of the validation code call imm.HideSoftInputFromWindow on the login and password fields with a raw 0. The Android binding types that second parameter as the HideSoftInputFlags enum. A bare integer says nothing about what it means, and it only works because C# quietly lets a literal 0 stand in for any enum. Switching to HideSoftInputFlags.None keeps the exact runtime value, so the keyboard still closes the same way, and the intent becomes readable. I prefer this to casting the integer, which would keep the magic number.

The same pattern shows up in the other fragments that use Activity.CurrentFocus.WindowToken, so I'll update those too. One of them doesn't import the namespace, so it needs the fully qualified Android.Views.InputMethods.HideSoftInputFlags.None. I'll also search the rest of the project for leftover 0 arguments. There's no behaviour to test beyond checking that the keyboard still hides after validation.